The cursor-movement handlers in GameplayScreen (right, left, up, down) and the board-flipping logic each copy the current column or row into a throwaway local, such as c1 or c2, before using it once in a loop start or a switch. These copies add nothing and make readers wonder whether the value is meant to be frozen before something changes it. I want this cleanup done without any change in behaviour: navigation must still skip MenuEntryDummy cells and stop at the grid edges, and the flip must still map columns exactly as it does today.

In each of the four directional handlers, once the step counter passes GameParameters.pasMvt it resets and then copies colonne or ligne into c1. The loop then starts one step away from that copy and looks for the first cell in the same row or column that is not a MenuEntryDummy. The up handler's comment explains that vertical moves skip placeholders and that the cursor stays put if none is found. The flip code does the same thing: it copies colonneVar into c1 or c2 and switches on that copy. The copy would only matter if the source variable changed before the copy was read.

For the loops, the copy is read exactly once, in the initializer. Any later write to colonne or ligne inside the body cannot affect the starting point, so using colonne + 1, colonne - 1, ligne - 1 or ligne + 1 directly is equivalent. For the switch, the expression is evaluated once on entry. Assigning colonneVar = 5 inside case 0 does not re-dispatch, so switching on colonneVar directly also behaves the same. That was the one place where I had to confirm there was no aliasing concern. I am keeping the loop bounds, the is MenuEntryDummy checks and the index arithmetic (ligne * NombreDeColonne + i and i * NombreDeColonne + colonne) untouched. I will also check that no other code in these scopes still reads c1 or c2 after I remove them, otherwise it will not compile.

A test should place the cursor next to dummy cells and at each edge, confirm the moves land on the same entries as before, and confirm the cursor does not move when only dummies remain in that direction. The flip case should verify that column 0 still maps to 5, plus the other mappings, on both the ligneVar 0/6 branch and the other branch.